In the text-input panel's speed boxes, the first key typed is never filtered, so a letter can start the box. Typing 0, or clearing the box, can leave a useless speed: 0 gives an infinite time that makes AddSeconds throw. Filter every key, and ignore empty or zero speeds.

Today txthard_KeyPress runs StringHelper.TxtValidate only when the box already has trimmed text, so the first character passes unchecked. txtmidder_KeyUp skips empty text but accepts "0". The handler that runs when a radio button enables its box also parses the box's text with no check for empty text or zero. A speed of 0 makes GetTextAllTime divide 60 by zero. The result is infinity, and dt.AddSeconds then throws. I could guard GetTextAllTime itself, but the cleaner rule is that a speed is only taken from a box holding a positive number. Otherwise the last good speed stays.

So the key filter runs on every key, including the first. Both speed paths require non-empty text and int.Parse greater than 0 before they assign speed. The GetTextAllTime comment should say that callers never pass 0. A test should press 'a' into an empty box and assert Handled. It should toggle rbmidder and then rbeasy while the box is empty, then fire KeyUp with "0" and then "10". No exception and no messages are expected.